The administrative task dialog, FormEMRWFAdminTaskCreate, builds its three caption labels in code under the names l1, l2 and l3. Nothing in those names says which field each label sits beside. Anyone adjusting the layout or the text has to count through the constructor to match a label to its field. The labels should have names that say what they caption, in line with the other controls on the form. The dialog's look and behaviour must stay exactly as they are.

The constructor creates three plain Label objects, l1 with "Subject:", l2 with "Task:" and l3 with "Due in days:". It positions each one with SetBounds next to txtSubject, txtMessage and numDueDays, then passes them to Controls.AddRange alongside the inputs and buttons. The input controls already carry descriptive names such as txtSubject, txtMessage and numDueDays, plus matching Name properties. The labels are the only anonymous ones, so reading the AddRange call tells you nothing about what l2 or l3 is. I'll rename them lblSubject, lblTask and lblDueDays, after the field each captions, and use the same lbl prefix in the other dialogs I'm tidying alongside this one.

I'm not promoting the labels to fields and not giving them a Name property. They're still locals that are used only inside the constructor, and adding fields would widen the class for nothing. This is purely a rename. The text, bounds and AddRange order all stay the same, so tab order and z-order don't change. The only other place the old names appear is the AddRange array, which has to be updated in the same edit or the build breaks. There's no runtime behaviour to test beyond the form still compiling and opening with the same captions, each beside its field.